The two name text fields on the settings panel are built from rectangles whose every coordinate and size is wrapped in an explicit float cast. This makes the layout code hard to read and edit. I want it simplified, with the fields drawn exactly where they are now.

Right now OnGUI builds each rectangle from the leftup/rightdown fields for the upper and lower panels. It casts the left and top values to float. For width and height it subtracts in the fields' own type and casts the difference. GUI.TextField then binds the upper rectangle to main.playername and the lower one to initscript.identifier, each capped at 10 characters. Rect wants floats, and C# converts int and float to float implicitly, so the casts add nothing. If I drop them, each subtraction still runs in the same type it runs in now, before the same conversion, so the rectangles come out identical. That keeps behavior unchanged while making the expressions readable.

I'm leaving the 10-character limit and the comment about Update rewriting disallowed characters alone. I'll also check whether the panel bound fields are declared as int or float elsewhere. No other files change. A check should confirm that both text fields render at the same positions and sizes as before and still cap input at 10 characters.